When a texture is enlarged with Tool.ResizeTexture, the far top-right corner of the result does not keep the source's corner colour in either Nearest or Biliner mode. Upscaled images should keep their edges intact, so that corner pixels never pick up colour from the opposite side or from outside the image.

Downscaling and non-uniform resizing already behave: the half and wide cases keep their sizes, and red lands at their far pixels. Upscaling a 2x2 image by a factor of 2 is different. The last destination row and column should map onto the source's last texel. The coordinate mapping probably falls short of it, or overshoots it. In bilinear mode the neighbour lookup at the edge probably wraps back to index 0, or reads past the end, instead of clamping. I still need to check which one it is in the resize code. The fix is to map destination coordinates so the edge lines up with the source edge, and to clamp the neighbour index to width-1 and height-1. Clamping, rather than special-casing the border pixels, keeps a single path for both filter modes. It also leaves the downscale results that the existing assertions check unchanged.

The test builds a 2x2 texture that is blue except the last entry passed to SetPixels, which is red. It resizes it with factor 2 in both Nearest and Biliner and asserts that pixel (3,3) is exactly Red. An exact match means bilinear must not blend in the blue neighbours at the corner. That pins down both the mapping and the clamping.